For a stream layer, the symbology pane can't tell which renderer a legend group belongs to: observations, tracks, bins or clusters. So color-ramp and patch-shape edits, and reloading the legend, can land on the wrong renderer's classes. Each legend group should know its renderer so these edits reach the intended one.

Today the LegendGroup constructor copies Heading, LegendGroupType, VariableName and the wrapped classes from the ILegendGroupInterop, and nothing more. A stream layer's legend puts groups from several renderers into one list, so code that loads the layer legend cannot keep only the groups of the renderer being edited. The interop probably already exposes GetRendererTarget. I'm reading it once in the constructor next to the other fields and keeping it as a getter-only RendererTarget property. The RendererTarget type is internal, so the property is internal too, and the public surface of LegendGroup doesn't change.

This goes with the helper that filters the freshly loaded legend groups by renderer target, and with the color-ramp and patch-shape operations that pass a target through to the renderer service. A test should load a stream layer's legend and check that each group reports the target of its renderer. It should also check that filtering by one target returns only that renderer's groups, and that an ordinary single-renderer layer still comes back whole.